A product operation line built without a nomenclature helper cannot be fully used. Price, Amount and the discount amount already cope with a missing helper, but reading VAT or BalanceVAT throws a null reference exception. A stock-taking line whose balance price is zero fails the same way, because it looks up the last purchase price through the helper. Lines without a helper should give sensible values: the VAT contained in the price, and a balance price that stays at zero when no helper is available.

The field comment already admits the inconsistency. Price, Amount and CalculateDiscountAmount fall back to Math.Round when nomenclatureHelper is null. BalanceVAT and VAT, however, call nomenclatureHelper.GetVATValue(price, this.product.VATGroup.VATValue, true) directly. The stock-taking subclass has the same problem in BalancePrice: when base.BalancePrice is zero it calls nomenclatureHelper.GetLastPurchasePrice(ProductId) with no null check, even though its own comment says Amount does make that check.

I don't want a bare null check that returns zero VAT, because that would report wrong figures without any sign of it. Instead I will follow the pattern the class already uses. One private GetVATValue(price) reads the VAT percent from the product's group. It delegates to the helper when there is one. Otherwise it computes the VAT contained in a gross price, price * percent / (100 + percent), and rounds it to three places away from zero. For example, 2.40 at 20% contains 0.40. The true argument to the helper probably means the same thing, that VAT is inside the price, but I should confirm that against the helper's implementation so both paths agree. Both VAT properties then go through this one method. In the stock-taking subclass, the fallback to the last purchase price applies only when a helper exists, so without one the balance price simply stays zero. The product's VAT group is still read in every case.

The test should build a subtraction line for a sample product with a null helper and check Amount, VAT and BalanceVAT together. It should also build a stock-taking line on an empty stock in Last mode with a null helper and check that both BalancePrice and Amount come out as zero.